Each GARVANEXUsbComm instance currently locks only on itself while setting up and tearing down the shared USB/PC/SC manager and its reference count. Concurrent construction or disposal of separate instances can race, creating the manager twice or corrupting the count. Creation and release of the shared manager must be serialized across all instances.

Right now the constructor checks whether m_pcdManager is null and creates it inside lock(this), and Dispose decrements m_refcount inside lock(this), acting when the count reaches zero. From the way these are used as a shared manager and a counter across instances, they are probably static. If so, locking on the instance protects nothing, because two threads building or disposing different GARVANEXUsbComm objects each hold their own lock. The manager can then be created twice, and the decrement-and-test on the count can interleave. I'll confirm they really are static before relying on that.

The fix is for both places to take one lock shared by every instance. The smallest change is to lock on typeof(GARVANEXUsbComm) in both spots. A private static readonly lock object would be cleaner, but I can decide on that separately. Both the constructor and the Dispose path must use the same object. Otherwise construction and disposal still race: a dispose could drop the count to zero and release the manager while another constructor sees it as non-null. The early return on m_Disposed still sits outside the lock. Other accesses to m_pcdManager or m_refcount in this file also need checking to see whether they should take the same lock. A test should construct and dispose many instances in parallel. It should then assert that exactly one manager is created and that the count ends at zero.